A few spots in the game manager, and one in the monster creator, hold a value in a throwaway local only to use it once on the next line. This is noise that makes the code harder to read. It should read directly, with bonus stage setup, the game-over gold payout and boss wiring behaving exactly as now.

In the bonus stage path, when mBonusManager is null, the code adds a WSBonusStageManager to mMobRoot's game object, stores it in a local mManager, then copies that into mBonusManager. That name also looks like a field, which is confusing. At final game over, when mGoldPlus is above zero, tmpGold snapshots GoldPoint only to feed the multiply. I can assign the AddComponent result straight to mBonusManager and write the multiply against GoldPoint itself. The boss setup in WSMonsterCreater has the same pattern with colavt, so I'll tidy that too.

The gold rewrite is the one to check carefully. C# evaluates both reads of GoldPoint on the right before assigning, so the result is the same as with the snapshot. That holds as long as the GoldPoint getter has no side effects, which I should confirm. The existing comment's example (0.0505 × 200 giving 210, with truncation) should still hold, and a test asserting that would pin down that nothing changed.